A scheduled email blast in the Act! plug-in is sent only when the schedule timer's tick lands inside the exact minute of the start time. If a tick comes late, because the machine is busy, the UI thread is blocked, or the timer drifts, the blast is missed with no error, and the user later sees a "missed" prompt. The scheduled time is when the blast should be due, and any tick at or after it should send it. Also, the timers and forms the plug-in creates should not be left running or undisposed after logoff or after the merge form closes.

Right now ScheduleTimer_Tick fires the blast only when the date, hour and minute of config.StartTime all equal DateTime.Now. A single late tick that crosses into the next minute is enough to skip the blast for good. The logon path already knows this can happen. When it finds a missed start time it offers to reschedule, and it moves StartTime to five minutes from now. Its comment explains that delay in terms of the tick comparing to the minute. The real cause is the equality test, so I will change it to config.StartTime <= DateTime.Now. I could add a grace window of a minute or two, but that only moves the edge. A plain "reached or passed" check matches what "scheduled" means.

The danger with <= is firing more than once. Once the start time has passed, every later tick also satisfies the check. I need to confirm that the early-return checks above this point, or the act of sending, mark the blast as done so it is not queued again on each tick. The logon prompt for missed blasts also needs a look, since a blast that is merely overdue could now go out on the first tick. The five-minute delay still makes sense, so I will keep it and only reword its comment: it gives logon time to finish before the tick sees the start time reached.

Two cleanups go with this. On logoff only scheduleTimer is stopped and disposed, while syncTimer keeps running. I will stop it, dispose it and null it the same way, because it is recreated at the next logon. The MailMergeForm created in the open-template path is never disposed, so I will declare it with using. For tests, the scheduled-send test no longer has to wait for a safe second within the minute. It should set the start time a minute in the past, like a late tick, and check that the blast still goes out unattended.